In the bar-graph drawing code, a local variable named iRectYPos actually holds each bar's height in pixels, not a Y position. This misleads anyone reading or changing the bar layout. It should be renamed to say what it holds, with no change in how the graph renders.

In the GraphType.Bar branch, each value is scaled to pixels as Data[i] divided by maxValue (or by 1 when maxValue is 0), times this.Height, and truncated to an int. That result is stored in iRectYPos. The rectangle then uses this.Height minus that number as its top and the same number as its height. So the variable is a bar height, and the Y position is derived from it. The name says the opposite, and the comment above it already talks about height. The variable is also initialised to this.Height, which is a plausible height but a confusing Y value.

I'm renaming it to iRectHeight, in its declaration and at every use, and nothing else. A bigger rework, such as adding a separate top variable, would change more than the task calls for. Since only the name changes, the rectangles should come out the same. Any existing rendering test, or a check that bars still sit on the bottom edge, should pass unchanged. Nothing outside this local scope refers to the name.